WindScript builds its terrain layermask from raw integers (16384, 524288, 131072) plus a literal layer 13 shift. Several other scripts repeat those same bare numbers. A reader cannot tell which layer each number means, and renumbering a layer would mean hunting down every copy. The masks should name their layers, while the physics queries keep exactly the same layers as today.

Today WindScript holds groundLayerCheck, wallLayerCheck and hazardLayerCheck as the bit values for layers 14, 19 and 17. Awake ORs them with (1 << 13) to form terrainLayermask. The summary comment above the fields has to decode those numbers by hand. SandScript does the same thing with 8192 for layer 13. RoadScript, ThrowableScript and PowerupScript also carry raw numbers such as 8192+16384+524288 or 393216. I want every script to take layer indices from one shared set of named constants on SkullptorScript, so the meaning lives in one place. That means the ground, wall, hazard and misc-terrain indices here, plus a non-solid hazard index for the Powerup mask. Each mask is then written as 1 << constant.

A shifted index is better than a named precomputed mask, or a LayerMask.NameToLayer lookup at runtime. It reads exactly like the existing (1 << 13), costs nothing at runtime, and fails at compile time rather than silently on a misspelled name.

The main risk is a wrong constant. Each constant must equal the old bit exactly: ground 14, wall 19, hazard 17, misc terrain 13. Otherwise wind and sand collisions change without any error.

A check worth pinning down is that terrainLayermask still evaluates to the same integer as before.